When the quick-seat page is closed and reopened, its handlers pile up. Each reopen adds another event listener and another set of button click listeners. One click on a table-limit, search or close button then fires its handler several times, and quick-seat updates are handled more than once. A reopened page should behave exactly like a page opened for the first time.

Right now `Open(gameId)` does several things in one place. It stores `_gameId` and subscribes `OnQuickSeatInfoUpdated` to event 19 on `GlobalEventNotify`. It adds an `onClick` listener to every button in `m_TableLimitTapBarH`, `m_TableLimitTapBarV` and the speed bars. It also adds listeners to the search and close buttons. Unsubscribing happens only in `OnDestroy`. Because the page is kept and reopened rather than destroyed, every `Open` stacks another copy of each handler.

I'll move all listener registration into `Awake`, which runs once per instance. `Open` then only sets `_gameId`, refreshes the limit buttons and sends a quick-seat request when there is no cached info for this game. I could instead call RemoveAllListeners or remove the event listener at the top of `Open`. That would wipe any listeners added elsewhere at runtime, and it keeps setup work in a method that runs many times. `Awake` matches the lifetime of the page.

`OnDestroy` still unsubscribes event 19, so the pairing holds. One edge case: the click lambdas capture `btn` and parse the GameObject name, so a non-numeric name still throws, but only once per click. A test should open the page, close it, reopen it, then click a table-limit button and raise event 19, and check that each handler runs exactly once.